Two comments in this file, the ones explaining the rollback flag in the image IO and render parameter allocators, run past the line width used elsewhere. I want them rewrapped to match the other comments so the source reads consistently. Their wording stays as it is.

Two methods each allocate a parameter block with Module1.@new. One uses 0x24 bytes for HKCIIOParam and the other 0x1c bytes for HKCIRndrParam. Each keeps a flag that only turns true after InitImageIOParams or InitImageRenderParams returns, so the finally block deletes the memory only when the init call throws. The comment that explains this is broken after "only when that", which leaves the first line longer than the neighbouring comment lines and leaves a short orphan on the second.

The fix is to move the break earlier so both lines stay inside the usual width. I keep every word and the two-line shape, and I leave the code untouched. Related comments elsewhere in the project are probably getting the same rewrap and should be checked so they stay in step. No behaviour changes, so a build is all that needs confirming.